When a report is opened by a relative path such as "LanguageCopy.rdl" in the working directory, later updates go to a copy in the reports folder and not to that file. Any path that exists as given should resolve to that file, matching how the ReportFile setter loads it.

At present GetFileSystemReport never treats a relative name as a path. It appends ".rdl" when the extension is missing, combines the name with LocationCustomReports, and probably falls back to the standard folder when that file does not exist. The ReportFile setter, though, loads a path that exists as given. So a report opened by a relative path is read from the working directory but saved to the reports folder, and the original never changes. I can fix this by checking File.Exists(reportName) first and returning that FileInfo directly. I don't want to special-case relative paths by type or rewrite the setter, because the rule to match is simply "exists as given."

One edge case: a bare name like "ClientUsage" only hits the new check if a file of that exact name sits in the working directory. Otherwise the folder search runs as before. A test should open a relative .rdl that needs updating, then check that the file itself now holds "=User!Language" and that no copy appears under Reports.